The disc renderer for Direct3D 11 no longer builds against the current resource-binding and collection APIs. The domain-stage flag it uses for the color buffer, the two-argument way it binds the data buffer view, and the capacity check on the disc appender's list no longer line up with what the library offers. I want this file brought up to date so it compiles again. Rendering should stay exactly as it is: the data buffer is visible to every stage, the color buffer only to the domain stage, and the GPU buffers are rebuilt when the appender's storage size changes.

Right now the renderer binds dataBufferView (and bufferReadView in the second draw path) at slot 0 with no stage argument. It binds colorBufferView at slot 1 with ResourceBindingStageFlags.DomainShaderStage, draws the points, and then detaches slot 1 with the same flag so the view does not stay bound for later layers. Before uploading, it compares discAppender.discs.Capacity with maxElements and disposes dataBuffer and dataBufferView if they differ. The comment there says this keeps the upload from running past the buffer. All of this is written against names that no longer match the binding and list types, so the file fails to build.

The fix is to follow the current names and keep the behavior. The domain-only flag becomes ResourceBindingStageFlags.Domain in all four places: both attaches and both detaches. The slot-0 binds get ResourceBindingStageFlags.AllPipeline spelled out. I probably need it because the old implicit default is gone, and writing it out also makes clear that the data buffer goes to every stage while the color buffer stays limited to the domain stage. For the size check I compare discs.InternalArray.Length with maxElements. That is the real length of the backing array the upload reads from, so it is the value the GPU buffer has to match. I still need to confirm that InternalArray is the array actually copied to dataBuffer. If it is something else, the guard against overrunning the buffer is lost.

The attach and detach of slot 1 must keep the same flag, or the detach would leave the view bound on the domain stage. Both draw paths need the same edit so they stay consistent. To test, draw one layer, grow the appender past its current storage, and check that the buffers are rebuilt and the upload fits. Then check that a layer drawn afterwards has nothing bound at domain slot 1.